The selected-commander input code in the adventure map controller no longer matches the shared gameplay APIs. The multi-tile destination lookup, the check that a commander is idle before taking an order, and the state picked when interacting with a map entity all use older signatures, enum values and state names. Bring this controller in line with the other human adventure controllers so it compiles and behaves the same way.

This controller still uses the older shapes of the shared APIs. It calls TryGetShortestPathToPoints with only the destination out-parameter, but the method now has a second out-parameter that the other controllers throw away. It gates new orders on InternalState against HumanAdventureController.InternalCommanderState.Nothing. When it sends the commander toward a map entity, it chooses between CommanderMovingToMapEntityInteractablePoint and MoveTooHighElevationCommanderNearMapEntity. The sibling controllers are moving to the same targets: discard the extra out value with out _, compare against SongsOfConquest.Common.Gamestate.Commander.CommanderInternalState.Default, and choose CommanderInteractMapEntity or CommanderMoveToPoint. So I'm matching them here rather than adding aliases for the old names.

The branch meaning has to stay the same. When neighbourDifference is true the commander interacts directly, and when it's false it walks to a point first. Default becomes the idle state that allows a new order, which is what Nothing meant before. If no connected tile can be reached, the first connected tile still stays as the destination and isPathable stays false. Tests should check that a non-Default internal state rejects an order, and that each neighbourDifference value produces the expected new state.